The card screen shows only cards that belong to a group, so cards with no group cannot be seen at all. We need a way to list exactly those cards, in the same two grids and with the same count, so they can be found and assigned. When the list is reloaded after a save, it should stay on the no-group cards. The card detail view should also show the card's current credit (genel_kontor), or 0 when the card has none or is not saved yet. Without this, operators have no view of ungrouped cards or of a card's balance.

The existing kartlar_oku fills dataGridView7 and dataGridView10 with the cards of one group, and the detail loader fills the controls for the card number in textBox1. Cards whose kart_grup is null probably never appear. An equality filter on a group value cannot match a null column, so those rows fall out of every group listing. Nothing on the form puts genel_kontor in front of the operator either.

Bending kartlar_oku to accept an empty group would not work, because SQL needs "kart_grup is null" and not "= null". So I'd rather add a small sibling that runs its own query and fills both grids the same way. The query is SELECT kartno, ad, soyad, sicil ordered by kartno. dataGridView7 gets these in columns 0 to 3, and dataGridView10 in columns 1 to 4, since its column 0 is probably a selection column. The row index z is shared by both grids because they are cleared together at the start. textBox6 gets RowCount minus 1, which probably leaves out the blank new-row line, in step with the existing count. I set textBox24 to "1" as a mode marker, the way textBox58 marks the no-group visitor list. Code that reloads after a save, and the button or menu that opens this list, still need a look so they honour that flag.

For the credit I add a separate reader. It sets textBox37 to "0" first. It then queries genel_kontor by kartno, using Convert.ToInt64(textBox1.Text) as the parameter, and overwrites the box only when the value is not empty. A missing card therefore leaves "0", and so does a null credit. The conversion throws on an empty or non-numeric textBox1, so callers must run it only when a card number is present. Both new methods use the usual open-failure handling: a message about Pth.ini, then Application.Exit.

A test should check these cases. With a mix of grouped and ungrouped cards, only the ungrouped ones appear, ordered by kartno, with identical data in both grids and the right column offsets. textBox6 equals the number of ungrouped cards. For the credit, a card with a value shows that value, and a card with null credit or no row shows "0".